When I select a channel that has no video PID, the status bar still shows a "VPID …" label instead of going blank, and the APID label can be wrong as well. Empty PID fields should leave their status labels empty, the same way missing ones do. Also, each time I move between channels the previous picon image seems to stay in memory and is never released, so browsing a long list keeps piling up images. Switching rows should free the picon it replaces.

In the row-selection handler, tsSID, tsVPID and tsAPID are filled only when the matching cell's Value is not null. A bound DataGridView cell for a missing attribute is usually an empty string or DBNull rather than null, so the check passes. StringToHex then gets an empty string. It probably either throws, and the bare catch swallows it, or returns nothing useful. If it throws while handling video_pid, the audio_pid label is never updated and keeps the previous channel's value. That would explain the wrong APID. I'll switch all three checks to Convert.ToString(value) != "". That single test covers null, DBNull and an empty string, so I don't need a separate DBNull check for each field.

The picon part is separate. pbPicon.Image gets replaced when a row is selected, but the old Image is never disposed, so its GDI resources stay held. I'll dispose the current image after the try/catch and before the block that loads the next picon. I still need to check that every path through that block assigns a new image or clears it, so the picture box never keeps showing a disposed bitmap.

The test should start from a data set where Arutz has an empty video_pid. It also needs real JPEG picons for that channel and the one selected before it, so an image is actually loaded each time. After selecting Arutz, tsVPID should be "", tsAPID should read "APID 0066", and pbPicon should hold a new image. I'll also keep a reference to the earlier image and assert that reading its Width throws ArgumentException, which proves it was disposed.